The ApplicationLogin MonoBehaviour carries clutter that makes it harder to read and triggers compiler and IDE warnings. There are redundant casts, such as casting XmlNodeList to object before calling ToString and casting texture width and height to int when they already are ints. There is extra parenthesisation around a DateTime construction, and an unused local that captures the form's raw data in the login coroutine. I want these cleaned up so the file compiles without these warnings and reads more clearly, with no change in behaviour at runtime.

Today the class does a handful of things that add noise and no meaning. In the setup code it wraps `new DateTime(ticks)` in an extra pair of parentheses before assigning to `myLastShowAdsTime`. In `findNodeValue` and in the USERID check inside `login`, it casts the `XmlNodeList` to `object` before calling `ToString()`. Since `ToString` is virtual and resolves the same way either way, the cast only adds noise. In `login` it reads `form.data` into `rawData` and then never uses it, which probably shows up as an unused-variable warning. When the downloaded image is ready, it casts `myWWWImage.texture.width` and `height` to `int` even though Texture2D already exposes them as int.

I am removing each redundancy in place and not restructuring the code. It is tempting to replace the `list.ToString().Length > 0` test, because it checks the list object's string form and not any node content, so it is probably always true. Changing that would alter behaviour, though, and this is meant to be a pure tidy-up, so I keep the condition exactly as it is and only drop the cast. I also leave the null and Count checks alone. Dropping `rawData` is safe only if reading `form.data` has no side effect the request depends on. The form is sent later through `headers` and the URL, and I would check that `form.data` is not referenced elsewhere in the coroutine before deleting it.

Nothing outside these lines needs to change. No other files are touched in the same pass. A test should pin down that the login flow, node lookup and image loading behave identically: the same `KEY_SPALS_ID` is stored, and the texture is created at the downloaded image's dimensions.